The job test classes each keep their own copies of the same helpers: the controller lookup, the HUD text check, configured session start-up, and the damage-report recorder. The copies are starting to drift apart. I want one shared set that every jobs test uses, so that a change to a helper lands in one place.

Right now JobsA, JobsB and JobsC each declare a private `C(Session)` that returns the player's `BastionController`. JobsA and JobsB also each define a `Shows`, and they check different things: JobsA looks at `s.Screen()` and JobsB looks at TMP_Text under `s.Hud`. JobsA has its own `Start` overload that writes settings into a config file, and JobsB has a private `Hits` recorder. I'm moving `C`, `Shows` and the settings-aware `Start` into `Harness`, and `Hits` beside it in the same namespace, and each job file will pick up the `Harness` helpers with `using static IvoryBastion.Tests.Harness`. That is cleaner than a shared base class because xUnit test classes don't need one.

In this file that means deleting the local `C` and adding the using-static import. The header comment about the held-for-two-frames reason probably no longer needs to explain itself, since JobsB moves to a plain "press" command, so I'm trimming the comment here to say only that inputs are held for 0.1 s. `Harness.Start` now takes settings instead of a StringWriter, so any caller that passes output still needs checking. The existing tests should pass unchanged. That matters most for the HUD assertions, because `Shows` now reads TMP text and no longer reads `Screen()`.